The zones drawn on the reference image (masks, matrix zones and secondary zones) and the chosen way of viewing the web should be kept with the job. Today the stored zones must not change when the editor's shapes are moved later. The alternative "ALT1" way must be selectable only while it is allowed. Choosing it has to turn the live image, and forbidding it again has to fall back to the normal way. Without these guarantees, jobs come back with wrong masks or a wrongly oriented image.

The job now gets a zone settings object and a web viewing settings object, and the form writes its drawn shapes back as no-inspection zones, turned back by 180 degrees when the live image is rotated. This test file already checks settings behaviour such as OnlyAMasterSynchronizesClients. I want it to pin down the two properties that are easiest to break. First, SetZones has to store copies. If it kept references, moving a shape in the editor after saving would silently change the stored mask. So the test stores a rectangle, moves the original, and expects the stored location to be unchanged. It also checks that a null matrix list becomes an empty list rather than null, and that PropertyChanged fires. Passing the object's own SecondaryZones back in also exercises copying from a list that is about to be replaced.

Second, the web viewing choice. SelectedSettingsKey ignores ALT1 until AllowAlt1WebViewing is true. It upper-cases the key, so "alt1" should work. Allowing creates the alternative from the normal way with RotateLiveImage inverted. Forbidding it while it is selected goes back to Normal. Since the selection copies values into the global GD.Settings, the test swaps in a fresh nqUserSettings and restores the previous one in a finally block. It asserts RotateLiveImage on both GD.Settings and the viewing object. This probably relies on a fresh Normal way not being rotated by default, which is worth confirming in nqUserSettings.